When an item is playing or paused and the user asks to play another item whose file cannot be opened, the original item stays on screen. But when the player then stops, that item is not properly ended: its playback is not wrapped up and its tracking record does not get closed. A failed play request should leave the current item exactly as it was, so that a later stop ends it like any other stop. This matters because otherwise tracking records are left open and the play history is wrong.

In `PlayItem` the flag `m_cmdStarted` is cleared right after the command is created, before `cmd.AddBanners` and before `cmd.Open( false )` is tried. When the open succeeds, that is right: the new command becomes `m_currentCmd`, the previous one is closed, and the new one has not started yet. When the open fails, though, `m_currentCmd` still points at the old, already-started command, but the flag now says nothing has started. So a stop that arrives afterwards is probably handled as if the current command never began, and the old item is not finished and its record is not closed.

The smallest fix is to clear `m_cmdStarted` only inside the success branch, together with the swap of `m_currentCmd`. Then the flag and the current command always change at the same time. I could instead restore the flag in the failure path, but that means adding a second place to keep in step and also covering the exception path. Moving the reset leaves the failed attempt with no side effects on this state.

The test deletes `c.wmv` and plays `a`. It drives `a` to playing and then paused, asks for `c`, and then drives a stop. It should check that the played history holds only `a`'s entry and that the single tracking record is `trsClosed`. In the existing banner test, the loop that polls for the impression pixel can wait up to 250 rounds of 20 ms. It sits before the `Thread.Sleep(1100)` that times the banner change, so it probably skews that timing. I will move the poll and its two asserts after the record checks, so they still verify the pixel hit without getting in the way of the timed steps.